The server client leaks native handles on paths that run often. These include the stream and resource set used to load the shared GUI control styles, the performance counters used to map a process ID to its indexed instance name and to its parent, and the WMI searcher and its result collection used to look up a service name. The client also relaunches RSServerLauncher.exe from the current working directory, which fails when the process was started from a different folder. These resources should be released right away, and the launcher should be found next to the application.

Right now the style-loading code opens the manifest resource stream "Library.GUIControls.g.resources" and wraps it in a ResourceSet. It pulls out "Templates/GUIControlsStyles.xaml" as an UnmanagedMemoryStream, loads it with XamlReader and merges it into Application.Current. Neither the stream nor the ResourceSet is ever disposed. The process-name helper builds a new PerformanceCounter for every candidate index ("Process", "ID Process") and drops each one. FindPidFromIndexedProcessName does the same thing with "Creating Process ID". The service lookup creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either one. All of these hold native or COM resources, so they linger until finalization. That can take a long time in a long-running client.

The fix is to give each of these objects deterministic lifetime with using blocks. I am choosing using blocks over explicit Dispose calls because several paths leave early. The process-name loop returns from inside the counter check. FindPidFromIndexedProcessName returns the process directly. The WMI method returns the collected name. A using block disposes on every one of those exits and on exceptions too, so nothing new is needed in the catch around the style loading. For WMI I am also binding the ManagementObjectCollection to its own using, because the collection holds COM objects separately from the searcher. The loop keeps the current behaviour of leaving the last matching Name in serviceName, and I am not changing that.

There is one subtle spot in the style loading. XamlReader.Load must fully consume stylestream before the ResourceSet and the underlying stream go away, so the load has to sit inside the using scope. The resulting ResourceDictionary is built completely by Load, so disposing the streams afterwards should be fine. Even so, I want to confirm that nothing in the dictionary refers back to the stream lazily. I am not disposing stylestream itself, because it probably comes from the ResourceSet's own reader and is released with it. I still need to check that this is true.

The restart path calls Process.Start on System.Environment.CurrentDirectory + "\\RSServerLauncher.exe". The working directory is whatever the caller had, and code elsewhere changes it with SetCurrentDirectory in tests. That makes the path unreliable. Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "RSServerLauncher.exe") resolves to the folder the application loaded from, which is where the launcher should be installed. I need to check that Path is imported in this file. The Environment.Exit call after the start stays as it is.

Disposal leaks are hard to assert in a unit test, so the tests should target behaviour. Looking up the indexed name of the current process should return a name whose "ID Process" matches its PID. The parent lookup should return a valid process. A service lookup for a PID that has no service should return an empty string. Style loading should still merge a dictionary into Application.Current.Resources. For the launcher, a test would ideally check that the path does not depend on the current directory, but the call sits behind UserInteractive and an exit, so that probably needs a manual check.